Enemies ignore stimuli today. When a trigger broadcasts a sound or sight, nearby enemies do nothing, even ones given a reaction ability with matching stimulus types. An idle enemy within range that can sense the stimulus type should play its reaction once and then go back to what it was doing. Enemies that are out of range, tuned to a different stimulus, or locked (hit, stunned, dead or held) should not react.

The broadcast side probably works, but Enemy does not implement IStimulusAgent, so AiManager.Init leaves enemies out of its agent list. Nothing calls Init from level start either, which I will add in Level after OnLateStart. Init re-adding keys would throw on Dictionary.Add, so I will switch those to indexer assignment. ReactionComponent also returns the base ability object and never a Reaction. In Enemy, validStimulusTypes comes from the Reaction ability's mask, and 0 when the ability is missing. RecieveStimulus (the interface's spelling) returns early if currentStateMask holds CharState.hardLockState. Otherwise it sets the reaction bit in nextAbilStateMask and calls FinishActiveAbil.

I will not start the reaction directly. I will route it through the queued-ability path the same way talk, read and throwHeld are handled, so it never begins during putty spawning and never starts on its own. Reaction.Start clears its own bit, so one stimulus gives one reaction and no loop. A test should check that nothing happens before the trigger fires, and that afterwards only the in-range audio listener reacts, exactly once. Then it should return to the Idle clip and idle goal with no errors.